The dialog tests leave two user-facing behaviours unchecked. Pressing Escape in a Yes/No/Cancel message box should close it as Cancel, and the tests can only click controls by name, not press keys. In the load message dialog, clicking the link should open whatever path its text names, but the existing test only checks the connection log. I want both covered, so that a change which breaks keyboard dismissal of a prompt such as "Erase the board?", or stops the link from opening its target, fails a test.

Today `formT.click` looks up the control with `f.Controls.Find(name, True)(0)` and clicks it, with a special branch for a `LinkLabel`. No control stands for the Escape key, so a press entry for it would fail that lookup. I want Escape to go through the same route a real key press takes. So I build a WM_KEYDOWN message (&H100) carrying `Keys.Escape` and hand it to `PreProcessMessage` on the form's `ActiveControl`, or on the form when nothing has focus. Setting `DialogResult` directly, or clicking the Cancel button by name, would skip the Escape-to-cancel mapping, which is the thing under test. `SendKeys` depends on real window focus, which is fragile under a test runner. The message box case uses `YesNoCancel` and appends an expected `DialogResult.Cancel` to the results list after the existing four.

For the load message, the host presses `LinkLabel1`, then `Link`, then `OK_Button`. `Link` is probably a `LinkLabel` and goes through the existing branch, but that still needs a look. I fill `Message`, `tip` and `detail` so the dialog is shown with realistic content. I set `Link.Text` to an executable shell script whose only job is to touch a marker file. The marker path comes from `GetTempFileName` and is deleted straight away, so it only exists if the script really ran.

Launching is asynchronous, so the test polls for the marker for up to 5 seconds and then asserts that it exists. Afterwards it removes both the marker and the script. This setup assumes a Unix-like host with `sh` and `chmod`. The test should pin down two things: the original assertions on the result and on the "Connection Log:line 1" entry still hold, and clicking the link actually runs its target.